The base list form has three gaps. The keyboard shortcuts for new (Insert or Ctrl+N) and delete (Delete) ignore the active user profile's permissions, so a user without insert or delete rights can still trigger those actions from the keyboard. A failure while refreshing the list's data is not reported to the user. Audit lookups that start from the form's own table name do not honour the configured mapping of table names, so they can query the wrong audit table.

Today the key handler checks only ShowNewButton, or ShowDeleteButton plus a focused row, before it calls OnNewRecord or OnDeleteRecord. There is no check of MainForm.ActiveProfile. I want one small helper that asks ActiveProfile.HasPermission(FormModule.Value, action). It should return true when the form has no FormModule or when no profile is active, so forms that don't take part in permissions keep working as they do now. I put the permission check next to the visibility flags rather than changing those flags. The flags probably describe the form's layout, not the user's rights, and other code may read them. Whether the toolbar buttons already respect permissions still needs a look.

For refresh, the try/finally around LoadData lets an exception escape with no message to the user. I'll catch the exception, hide the loading overlay, and show LanguageManager.T("BaseList.RefreshError") followed by ex.Message. Then I return. The finally block also calls HideLoading, so that call must tolerate running twice. The localisation key needs an entry in the language resources. For audit, after GetAuditTableNameFromForm I look up _auditTableMap. If there is an entry I use it, and a null name skips the lookup. Tests should cover: Insert and Delete do nothing when the permission is denied, both work when there is no module or no profile, a failed LoadData shows the error, and a mapped table name is used.